The shared module still has a helper that builds an RTF colour-table string for green, red and black, and the main MDI form has leftover fields. Nothing seems to need them any more. Clear out this dead code without changing how confirmation messages look.

GetColorTextString joins the R, G and B values of Color.Green, Color.Red and Color.Black into an RTF colour-table fragment. Its Try/Catch logs to ErrorLog and returns Nothing. The system-message box in MainMDI now colours BUY lines green and SELL lines red through the box's selection, not through raw RTF, so this helper is probably orphaned. Its only remaining link is the doc comment on FillSystemMessages, which still names it. I'll delete the function and reword that comment so it describes the colours on its own terms. I won't keep it around "in case", because an unused RTF builder invites someone to go back to raw RTF, which differs between RichTextBox builds. Before deleting, I still need to search the solution for any other callers.

While I'm here, m_sfsize and m_ichg in MainMDI look unreferenced, and I'll drop them after confirming that. I'm also renaming the MF modify/cancel handler to MFReport_MFOrderModifyCancelBSE so its name matches the event it handles. The Handles clause stays the same, so the wiring doesn't change. Checks: the build succeeds, BUY and SELL confirmations keep their colours, and modify/cancel from the MF report still opens the order window.